When a colour transition runs with a parameter set whose duration or delay differs from the inspector fields, the timing goes wrong. PingPong turns at the inspector duration, so it jumps at the turn. A positive delay waits the inspector delay instead of the set's delay. A reverse Loop never restarts properly. All of these should follow the active parameter set.

TransitionColor keeps two sources of timing. The inspector fields are `duration` and `delay`, and the active set is `currentParam_`. The start logic checks `currentParam_.delay <= 0` to decide whether to begin at once. When the delay is positive, though, it calls `Invoke("delayStart", delay)` with the inspector value. In PingPong, the turn sets `t_` to the inspector `duration` when going forward. If the set's duration is different, the tween jumps. In Loop, `t_` is always reset to 0. Going in reverse, that immediately meets the reverse end test again, so a reverse loop never really plays.

I will make all three places read from `currentParam_`. The delay passes `currentParam_.delay` to Invoke. PingPong's forward turn uses `currentParam_.duration`. Loop resets `t_` to 0 going forward and to `currentParam_.duration` in reverse, so each direction restarts from its own start. The stale comments need to be rewritten to match. Move, Scale, Rotate and Alpha have the same pattern and need the same fix. A test should run each tween with a parameter set that differs from the inspector values and check the delay, the PingPong turn and the reverse Loop values.